When a tenant's project connection is edited so that the project ends up with no environments, the restriction check on environment changes is skipped entirely. A user can then drop environments they aren't permitted to touch. Any change to a project's environment list, including clearing it to empty, should go through the same add/remove checks.

In the check for modified project connections, the comparison against `unmodifiedProjectEnvironment[projectId]` is guarded by `currentEnvironmentIds.Any()`. An empty list therefore never enters the block that validates added and removed environments, and clearing a project's environments passes unchecked. The fix is to drop that guard and rely only on the `SetEquals` comparison with the old IDs. When both lists are empty they are equal, so nothing is checked. When the new list is empty and the old one isn't, the removal check runs.

A second problem makes this comparison unreliable. `FetchData` copies the dictionary, but each value is still the model's own `ReferenceCollection`. If the request mutates that collection in place, the "unmodified" snapshot changes with it and appears equal. I'll copy each value into a new `ReferenceCollection`. Whether that constructor makes a real copy probably needs a look. Tests should cover clearing a project's environments to empty, and in-place edits of the list.